The game-data table loaders parse comma-separated integer columns into arrays, and every one of those loops first parses into a throwaway local and only then stores it into the array. The pattern is copied across many fields in several loader files. It adds noise to already long, repetitive parsing code and makes the loops harder to scan and review. Please tidy these loops so each element is parsed straight into its array slot. Parsing behaviour, array sizes, field contents and any parse failures must stay exactly as they are today.

Right now, each integer-array field in this loader follows the same shape. The code builds `Out.<Field>Array = new int[count]`, walks `i` from 0 to `count`, and on each pass sets `var value = Int32.Parse(StrArray[i]);` and then `Out.<Field>Array[i] = value;`. That shape repeats for OpenDataIdArray, OpenValueArray, GradeScoreArray, GradeValueArray, RewardIDArray, RewardValueArray, RewardRateArray, EventIDArray, EventValueArray, MinigameExpArray and UserExpArray. Nothing reads `value` after it is stored. It is a pure intermediate.

There is no bug to fix. The need is readability. The file is long and mechanical, and every extra line per field adds up. When someone reviews a change to one of these fields, the temporary only gets in the way. The other loader files use the same idiom under different names: `int tmpValue_2_x` for RegenOrderArray, and `tmpValue_11_x` and `tmpValue_12_x` for GroupValueArray and GroupRateArray. I want to collapse those the same way so all the loaders read alike.

I considered pulling each loop into a shared helper that splits a string and returns an `int[]`. Each block would then shrink to a single call. That is a bigger step, though. I would have to confirm how `StrArray` and `count` are produced above each loop, and I would also have to decide where the helper lives across several files. Those files use different naming and casing (`Int32.Parse` here, `int.Parse` elsewhere). I keep it minimal instead: I inline the parse into the assignment and leave the loop, the allocation and the parse call untouched. Each call site keeps its own parse method, `Int32.Parse` here and `int.Parse` in the other files. The two names refer to the same method, so keeping them does not change behaviour. It only keeps the edit narrow. The surrounding structure stays the same, and the edit stays easy to verify by eye.

On edge cases, the order of operations stays identical. `Int32.Parse(StrArray[i])` is still evaluated before the element store. A malformed or empty token still throws at the same index. Elements before it are still already written when that happens, which matters only if a caller catches the exception and inspects the partially filled array. Bounds behaviour stays the same too: the loop condition `i < count` and the array length are both unchanged. So if `StrArray` were ever shorter than `count`, the same exception would surface from the same place. The generated IL may even end up the same after optimisation, since the local was single-use.

I apply the same change in the other loader files that use the `tmpValue_N_x` temporaries, keeping their tab indentation and index variable names. It is worth a quick search of the project for any remaining `var value = Int32.Parse` or `tmpValue_` patterns, so the cleanup is complete rather than partial. I need to be careful not to touch loops that do more with the temporary than a single store, such as range checks or conversions. From what I can tell here, these blocks only store the value, but any other matches still need a look before I fold them in.

For testing, the goal is to show that the output does not change. A test should load representative rows for each affected table and assert that the resulting arrays match expected values element by element, lengths included. It should also check that a row with a non-numeric token still raises the same parse exception. If a snapshot of loaded data exists, comparing it before and after the edit would pin this down most cheaply.